When an import run fails with an exception, the progress dialog stays open and its timer keeps running. Separately, when no log file exists because the logger could not be created, displaying the final message fails, because building the log link throws on an empty path. Both failures should leave the window in a clean, usable state.

Right now the import method awaits `importController.Run` and only afterwards calls `StopTimer` and `progressBar.Close()`. If `Run` throws, control jumps to the outer catch, so the dialog never closes and the timer keeps ticking. The existing comment even admits this. I'll put the stop and close into a finally around the `Run` call, with the return inside the try. The success path then behaves as before, and the exception still reaches the outer catch, but only after cleanup. I won't copy the cleanup into the catch, because that would duplicate it, and the catch doesn't hold the `progressBar` reference anyway.

The message-display method always shows the "logfile generated in path" text and builds a Hyperlink from a `new Uri`. With an empty `loggerPath` the Uri constructor throws. I'll return early when `loggerPath` is null or empty, right after the message itself. The user still sees the message, just with no log line and no link. A relative path would probably still throw, so I'll keep that in mind separately. Tests should check two things: a throwing `Run` still closes the dialog, and an empty log path shows the message without throwing.